The control modes that characters and missions switch between have piled up overlapping, inconsistent names. Lowercase and uppercase "ia", "ai", "npc", "usuario", "pausa", "puente" and "padCerrado" are all used for what amount to a few states. In the final mission, nobody can tell from the code which value means "the user drives this character" and which means "the AI drives it". That ambiguity invites mistakes like testing against the wrong one. Every call site should use one clear set of modes: user-controlled, AI ally, AI enemy, and no input. Behaviour should not change.

In the final mission, the first player is switched to AI control with `control.ia` while the dialog plays. After `empezar()` and a two-second wait, it is switched back with `control.ai`. That is meant to hand it to the user, but the name reads almost the same as the AI value. Spawned players, including slot 0 and the helpers, get `control.ia`. Enemies get `control.npc`. The targeting loop compares `propiedades[i].IA != control.ai`. Other scripts use yet more spellings: `control.IA`, `control.usuario`, `control.pausa`, `control.puente` and `control.padCerrado`. The cause is a mode vocabulary that grew without a convention, so the names no longer say who is in control.

I am moving every reference onto one small set of modes: `player` for the user-driven character, `NPC` for AI-driven allies, `NPCM` for AI-driven enemies, and `nulo` for "no input". Aliasing the old names onto the new ones would keep the confusion alive, so I am replacing them outright. That way any stale reference probably fails to compile rather than silently picking the wrong mode. In this file, `ia` becomes `NPC`, the post-fight `ai` becomes `player`, the enemy `npc` becomes `NPCM`, and the targeting comparison checks against `player`. The tutorial's `pausa` and `puente` states both map to `nulo`, and its `padCerrado` hand-back becomes `player`. The laser trigger's `usuario` check becomes `player`. The enemy-AI script's `IA` check becomes `NPC`.

One oddity is left alone. In the targeting loop both branches of the `IA` check send the same `ColocarObjetivo` message, so the comparison currently decides nothing. I am only renaming the value there and not changing what the loop does. The enum declaration and the `tipoIA` and `cambiarControl` receivers still need a look, so the values they switch on match this set.

A test should pin down several things. During the dialog slot 0 is `NPC`. Two seconds after the fight starts it is `player`. Spawned enemies report `NPCM`. The laser raises `llegarAPunto` only for a `player` character. Tutorial steps that freeze input leave the character in `nulo` until the dialog closes and control returns as `player`. A full project build should also show that none of the old names remain.